The events queue stalls after sending anything that is not a page request. It waits for a window to close that never opens, so later queued or immediate events never go out. It should hold back only behind page requests, so that flows like buying an item and confirming the purchase finish and update the account info.

Right now both dispatch paths, the queued one that starts the Send coroutine and the immediate one that calls the emitter's Reaction, set sent to true for every message they release. The class comment says the rest wait while the window of a sent message is open. Only Message.RequestPage actually opens a window, though. Any other message leaves sent true with nothing to clear it, probably because the reset happens when a window closes. Everything behind it then sits in queue or immediates for good.

My fix is to set sent to whether the released message is Message.RequestPage. I considered clearing sent right after a non-page send instead. That would scatter the logic, and the flag would still be true briefly while Send runs, so tying the flag to the message kind is simpler. I also narrow the comment to page requests. A non-page message that arrives while a page window is open still waits, which is intended. The shop test should cover the case: it prices an item, clicks Buy and Yes, then checks that the expa fill amount reaches 0.1, which only happens if events after the non-page message are delivered.